The form that saves an NF-e's files builds its folders from hard-coded Windows paths with backslashes, for the per-number note folder and for the homologation folder. On a non-Windows host those paths come out wrong. The form should produce the correct folder paths on any platform.

Today the folder for a note is a concatenated string like C:\NtDir\Nfe\Serie_N\Numero_M\. If it does not exist, it is created with Directory.CreateDirectory. When Configuracoes.Vinco_Homologacao is on, diretorio is set to the fixed C:\NtDir\NFe_Homologacao\ string. Off Windows, a backslash is not a separator. The whole string, backslashes included, probably becomes a single odd file name, so folder creation and the later lookups miss the intended tree. The new tests run the issue and import path, so these paths probably matter there.

The smallest change is to keep the literals as they are and replace '\\' with Path.DirectorySeparatorChar. On Windows that changes nothing. I could rebuild the paths with Path.Combine, but the fixed root and trailing separator are used elsewhere, so mapping the character keeps their shape intact. The production (else) branch and other hard-coded paths still need a look. A test should check that the series and number folder exists after saving.